The login guard field in BGSimulator is named as if it tracked an in-progress login. In fact it stays set for the whole session, from OnLogIn until OnLogOut. The misleading name makes the double-income and logout guards hard to follow. Rename it so it says what it tracks, with no change in behaviour.

Today the private field _isLoggingIn is set true in OnLogIn and false again only in OnLogOut. It guards two things. OnLogIn returns early when it is already set, so Start and an unpause firing together on launch do not pay income twice. OnLogOut returns early when it is not set, so a quit after a pause does not move stats.logout. It therefore means "a session is currently logged in", not "a login is underway". A reader checking why the guards work could easily think the flag is transient and gets cleared once login finishes.

I am renaming it to _isLoggedIn and touching every read and write: the declaration, both guard checks, and both assignments. The field is private, so nothing outside this class should depend on the name, though a quick search of the project is still worth doing. The logic, the UTC logout stamp and the comments stay as they are. Since behaviour does not change, the existing tests should still hold: one OnLogIn pays income per session, and OnLogOut without a prior login leaves logout untouched.